The phone build of the maps can't really be tested today. The phone test boots a map built for the PC and then turns off the PC flag afterwards. It drives the car by calling the controller's messages once each, instead of holding the on-screen buttons. The nitro check sits in the PC test, where those buttons don't apply.

I want three things. A map should be able to start as the phone build, both from the tests and from the command-line player with a `phone` argument. There should be a `press` command that holds and releases an on-screen button. The phone test should show that tilt turns the steering wheel image and the wheels, that the held buttons drive, and that the nitro button follows the boost level.

The map scene always creates its MobileController with pc set to true. Its four buttons (Gas, Brake, EBrake and Nitro) get an EasyButton each, but no receiver, so a held button probably reaches nothing. Because of this, the phone test flips MobileController.PC after Boot and fakes the buttons with "click MobileController OnStay…". That sends one message per command, not a held press. The nitro test lives in the PC test and uses the same clicks, so it doesn't show how a phone player actually uses the button.

The phone choice has to be made before the scene is built, because the objects decide at build time what they are. Flipping a static afterwards leaves the built controller's own pc field set for the PC. So I'll have Boot take a phone flag and set a static on Scenes first. The map reads that static to set pc to its negation, and it points each button's receiver at the MobileController object. Play.Boot and Program pass the flag through, and Program reads it as an optional second argument after the scene. Boot sets the flag and then calls RestoreStatics. I still need to check that the restore doesn't reset the new static, or the phone choice would be lost.

For input, a new "press NAME on/off" command sets EasyButton.pressed on the named object. If the name has no EasyButton, GetComponent gives null and the command throws a NullReferenceException. I'll add that exception to the ones the command loop catches and prints as "? message", so a typo doesn't end the session.

The PC test drops the nitro part and keeps only the keyboard checks. The phone test boots with phone and does "tilt 0.2", holds LeftArrow, and presses Gas, EBrake and Nitro. It then checks several things. Horizontal should be 0.6, and the SteeringWheel angle should be 90 plus 0.6·500·FrameTime. The front wheel's steerAngle should be positive. accelInput should be 1, and ebrake and boosting should both be on. For nitro, it sets boost to 0.005, which is below the 1% cutoff. After a short wait the button should be disabled and boosting stopped. After a longer wait, once boost recovers to 5%, the button should be back and boosting again while Nitro is still held. Finally it releases Gas and presses Brake, and expects accelInput to be -1.